The chargeback approval run can crash partway through when a chargeback points to a maintenance record that cannot be found. The summary of approved and failed customers can also display badly when a customer name contains characters such as <, > or &. Missing maintenance should not abort the batch, and names should always appear as literal text.

In the approval loop, when `chargebacks` is non-null and its `MaintenanceId` is not 0, the code reads `clientMaintenance.subLoanId` without checking `clientMaintenance`. If the lookup for that maintenance returns nothing, this throws a NullReferenceException and the remaining approvals never run. I am adding a null check on `clientMaintenance` to that same condition. When it is null, `subLoanSetupId` keeps its default of 0, exactly as when there is no maintenance id. I am choosing this over throwing or skipping the record because 0 is already the value the later code gets when no maintenance applies. Whether 0 is handled correctly further down still needs a look.

`SBSuccess` and `SBFailure` build `<li>` items by concatenating `customername` straight into HTML. Any markup characters in a name get interpreted as tags instead of being shown as text. I am wrapping the name in `System.Net.WebUtility.HtmlEncode` in both places, so no new dependency is needed. The amount comes from `ToString("c")`, so I am leaving it as it is. Tests should cover a chargeback with a nonzero `MaintenanceId` and no matching maintenance, which should now finish without an exception. They should also cover a name like "A&B <x>", which should appear encoded in both the success and failure lists.